Renaming a trend report fails if only its description is edited. The dialog treats the report's own unchanged name as already in use, so the save is rejected. Users should be able to change just the description and keep the existing name.

Today the rename dialog rejects any non-empty name that equals trendReport.Name. It also rejects any name for which ReportsManager.IsReportNameExist(name) is true. Both checks count the report being edited. So resubmitting the current name with a new description always shows NAME_ALREADY_INUSE and returns early. The existing comment admits this, saying a description-only edit fails unless the name changes too. I don't want to just drop the equality test. IsReportNameExist(name) would still find the report's own row. Instead I'll call an overload that takes TrendReportID and ignores that report, so only a different report's name counts as taken. That overload may need adding in ReportsManager. I'll check how it matches names and make it exclude by ID.

The test should cover the case this fixes. In the rename dialog for "Release trend 2", I submit only a new description, "Every release", with the name field untouched. The page should answer with 'Refresh': true. The Trending list should then show "Release trend 2 Every release". The earlier rename assertions stay as they are.